When a poolable view's asset is missing, or the pool hands back an empty object, AddPoolableViewSystem still carries on with that entity. It links the missing view and works on it, so an error is followed by crashes. The system should log the problem, skip that entity and continue with the rest.

At present, the method that builds or fetches a pooled view logs "Asset is null" when the prefab lookup fails, but then goes on to call Object.Instantiate with the null prefab. Back in the execute loop, the null check on viewComponent only runs after e.AddViewLink, ViewLinksCheck.CheckViewLink and setting isResetPoolable. So the entity is linked to nothing, and the later calls probably throw before the error message is even logged. The check itself is right; it is just in the wrong place.

I'll have the prefab path return null right after logging. In the loop I'll move the null check to just after GetFromPool and `continue`, so a bad entity is skipped and the rest of the batch still gets processed. I'm skipping rather than throwing so that one bad asset doesn't stall the whole system. I still need to check whether GetFromPool passes that null through unchanged, and whether any other callers expect a non-null result. A test should check two things for an entity with an unknown asset name: it gets no viewLink and isResetPoolable stays false, and other entities in the same batch still get their views.